The admin teleport action finds the selected player awkwardly: it re-checks the player dropdown's bounds and re-reads its option text for every live player, then builds a whole array only to take its first entry. Simplify this lookup without changing what the action reports or whom it teleports.

Right now the teleport handler filters NetworkPlayer.LivePlayers with a Where lambda that repeats the playerDropdown.value bounds check and indexes playerDropdown.options on each iteration. It then materializes the result with ToArray, tests choices.Length == 0, and picks choices[0]. None of the dropdown work depends on the player being tested, so it belongs outside the loop. Only the first match is ever used, so allocating an array is wasted effort. I'll resolve the selected name once into a local, null when the index is out of range, and use FirstOrDefault with the role and username test. The unavailable-check then becomes a Unity null test on the player, alongside the existing teleport-point check.

The out-of-range case used to produce no matches. Now it compares Username against null, so I still need to confirm that live players always have a username set, or guard the null name explicitly. The report messages and the ServerTeleport call stay as they are. A test should pin down three cases: a valid selection teleports the named Player-role entry, a name belonging to a non-Player role is rejected, and a missing teleport point still reports "Selected player or teleport point is unavailable."